A ledger balance that sums to a tiny floating-point remainder prints as "0.00 Dr" (or "0.00 Cr") in the report instead of "Nil". Anything that rounds to zero at two decimal places should print "Nil", so that settled accounts do not show a misleading zero debit or credit.

Today the code builds lbalance, adds nclbal.Value when nclbal is not null, and then tests lbalance == 0. That is an exact comparison, so a sum of doubles that should cancel but leaves something like 1e-12 falls into the else branch. The formatting there uses "{0:0.00}", so it prints "0.00 Dr", or "0.00 Cr" for a negative remainder. The fix is to make the zero test use the same precision as the displayed text: round lbalance to two places with MidpointRounding.AwayFromZero and compare that to zero. I prefer this to an arbitrary epsilon because the threshold then matches exactly what the user would see. The existing comment describes the old behaviour, so it needs rewording.

Edge cases: a value of exactly 0.005 or -0.005 rounds away from zero to ±0.01 and is still shown as a balance. A test should pin down that 1e-12 and -1e-12 both give "Nil", that 0.004 gives "Nil", and that 0.01 gives "0.01 Dr" and -0.01 gives "0.01 Cr".